The test that checks which fields belong to a unit currently queries the database function p_linhvuc_donvi directly. It never checks what users actually get from the web service that lists fields by division. A broken service would go unnoticed. The test should go through the site's listFieldByDivision endpoint for unit 4 and for -1, and verify the same outcomes: only fields in use appear, and disabling field 5 removes it.

Right now FieldsOfAUnitAreItsMappedFieldsInUse runs SQL against dbo.p_linhvuc_donvi(4) and dbo.p_linhvuc_donvi(-1) and reads column 0. It expects "Khác" and "Điện, nước" for unit 4. It then sets su_dung = 0 on linhvuc_id 5 and expects only "Điện, nước" for unit 4 and a count of 4 for -1. A finally block restores su_dung = 1. That exercises the function but not the ASMX method /WebServices/_PageTongHop.asmx/listFieldByDivision that the pages use. So I want the assertions to go through HTTP instead. I open a client with site.NewClient() inside a using block and call the static Post helper from Site, which I bring in with using static Hotline.Tests.Site. I pass "divisionId" as the parameter and parse the response with JArray, which needs Newtonsoft.Json.Linq.

The service's list probably carries a placeholder entry, "Vui lòng chọn", for dropdowns, so I filter that text out before comparing. Otherwise the expected arrays and the count of 4 for -1 would be off by one. I read each item's "linhvuc_ten" property. I sort the results so the two-element comparison doesn't depend on the order the service returns. I wrap the call in a small local Func<int, string[]> so all three checks share it. The database toggle of su_dung stays as direct SQL, still restored in finally. The whole try/finally sits inside the client's using so the client is disposed even if an assertion fails.